During the cabin intro, the nailgun tutorial points players at the nailgun, but clicking the nailgun does nothing. Clicking it should end that tutorial and open the shop on the nailgun. The cabin ambience should stop while the shop is open and resume once the shop is closed.

Right now the scene setup adds a Button to the cabin's Nailgun object and puts it in Cabin.Buttons alongside the door trigger. No listener is attached, though. After the intro, the screen shows "NailgunTutorial4" with Nailgun as the only enabled cabin button, and the player is stuck. The door already follows a pattern that I'll mirror: a Cabin method is wired through the scene builder. So I'll give Cabin an OnNailgunClicked handler. It stops the ambience, hides the tutorials, and calls ShopWindow.ShowNailgun, passing StartSound as the callback so the ambience comes back when the shop closes. The scene builder then registers that handler on the nailgun button. I'd rather do that than have ShopWindow know about the cabin's sound.

The test should invoke the nailgun button's onClick and check that the ShopWindow is on top showing Revolver. Then it should press Escape and check three things: the RunTutorial step is showing, the cabin buttons have flipped so that Nailgun is disabled and DoorTrigger is enabled, and Ambience is playing again. The tutorial advance and the button flip probably come from the shop's close path, which I still need to check.